The level-play handlers in the menu cell views keep the level number in a local called `a`, and similar cryptic names appear across the menu, level and leaderboard code. Give these locals descriptive names so the launch logic is easier to read, with no change in behaviour.

In `onPlayUp`, the level number from `upData.levelNum` goes into `a`. `a` is then passed to `LevelManager.Instance.setActualLevelEqualsCustomLevel`. If that call accepts the level, levels above 1 load a scene named "Level" plus the number padded to three digits. Level 1 takes the tutorial branch while `getAttemptsCounterForLevel(1)` is 0. `a` says nothing about what it holds, and the same body also lives in the other cell view, so I'm renaming it to `levelNum` to match the field it comes from. This is a pure rename. Comparisons, the "000" format and the call order all stay the same.

The same cleanup covers the sibling view and similar locals elsewhere: `allP`, `undo`, `sumPaLe`, `rankLevelss`, and `leaderboardId` in `LeadResult`, which actually holds a display name. Renaming that field means every reader of it has to be updated, which probably needs a project-wide search. Tests only need to confirm the build compiles and the level-loading paths behave as before.